In the PDF forms choice field, the Sort and CommitOnSelectionChange options are read from the wrong value when applying set or clear flag data. Setting or clearing these flags has no reliable effect. Both options should follow the flag value that was actually supplied.

Right now, in the block that applies flag changes, each branch is gated on its own field. The set branch checks that data.IncreaseDeployment is not Int64.MaxValue, and the clear branch checks the same for data.ToggleSelection. But both branches then mask data.SplitMenu against SortFlag and CommitOnSelectionChangeFlag. So the value being tested is never the one whose presence was checked. The result depends on whatever SplitMenu holds, and it may be the Int64.MaxValue sentinel. The fix is to mask the same field each branch already guards. That keeps the current shape: equality for the set path, inequality for the clear path.

The name SplitMenu is unclear, and it probably holds the plain flags for some other branch. I'll leave how it is used elsewhere alone. The clear branch runs after the set branch, so when both fields are supplied the clear results win. That ordering stays as it is.

Tests should cover four cases. Supplying only a set value with SortFlag should turn Sort on. Supplying only a clear value with CommitOnSelectionChangeFlag should turn that option off. Changing SplitMenu alone should no longer change either property in these branches. Supplying both fields should leave the clear branch's results in place.